In colour's decimal_number, the local named whole actually accumulates every digit, including those after the point, and part is the power of ten that the result is divided by. The names mislead anyone reading the parser. The code should say what these values really hold, with no change in behaviour.

Today decimal_number walks the text and folds each digit into whole, whether or not a point has been seen. It multiplies part by ten only for digits after the point, and at the end returns whole / part. So whole holds all the digits read as one integer, and part is a divisor, not a fractional part. Anyone checking the comment about "12.5" being 125 / 10 has to work that out from the loop. I am renaming them to digits_value and divisor. I am not reworking the parse into separate integer and fraction sums, because the single final division is exactly what the comment relies on for one rounding step. Splitting the sums would change results.

Nothing else moves: the digit limit of 12, the NaN for no digits or a stray character, and the handling of a lone point all stay as they are. A companion rename in JsNumber, digits to digits_start, is the same kind of clean-up. Existing tests should pass unchanged, and one pinning "12.5" to 12.5 and "." to NaN is worth having.